The status-reply code in the live monitor fills `res.state`, `step`, `copy`, `dell`, `rec`, `alarm`, `err` and `SdBuckup` using constants named after unrelated camera actions: auto patrol, luminance, presets, aux, pan/tilt, search data and camera text. So a step value reads as "LUMI_END" and a recording flag as "PANTILT_XY". Those names say nothing about the field they fill, and the same switches already use plain numbers such as 15 and 17. Please make every status value in these mappings read as the number that is actually sent, while keeping the behaviour exactly as it is now.

Today every branch that builds the status reply picks a value from the sent data (`sendData.PlaySpeed`, `Copy`, `Delete`, `RecordChannel[cameraDH]`, `Alarm`, `Err`, `ImageData`, and later `sPlaySpeed` and `flgSdRec`). It writes that value into a field of `res` through a `WMP_MAIN_P_CAM_*` or similar constant. The names have no link to what the fields mean. `res.rec` gets `WMP_MAIN_P_CAM_PANTILT_XY` when recording and `..._PANTILT_LUP` when not. `res.err` gets `WMP_PLAY_SEARCH_DATA` or `WMP_MAIN_P_JUDGE_IMAEG`. The same switch statements also use literals: `res.state = 15` as default and `17` in one case. So the code mixes two styles, and the named half points readers at camera control.

The root issue is that these constants are being used as a numbering scheme, probably a sequence of status-bar image or message indexes, and the names do not describe that use. Reading the switches, the values appear to run in order: state cases after 17 continue as 18 through 25, step as 26 through 33, copy 34/35, dell 36/37, rec 38/39, alarm 40/41, err 42/43, SD backup 44/45, and the reset state 46. I still need to confirm against the constant definitions that each name resolves to exactly that integer. If any one differs, replacing it with a literal would quietly change what clients receive.

I considered adding a second set of properly named constants or an enum per field. The existing code already writes 15 and 17 directly, though, and these values are only meaningful as the numbers the receiving side expects. Using the literal integers matches the surrounding style and removes the misleading names without adding a new naming layer. The cost is less self-description, so the switch comments (play speed, copy, alarm, "unknown error values map to the same value as 0") stay as they are to carry the meaning.

I keep the mappings exactly as they are, including the asymmetries. The first `PlaySpeed` switch maps cases 0 to 7, while the `sPlaySpeed` switch stops at case 5, and both default back to the case-0 value 26. Every `RecordChannel` case from 1 to 4, plus the default, gives 39. The `cameraDH == 0` path gives 38 and logs its message. `Alarm` 1, 2 and the default all give 41. The reset routine sets state 46, step 26, copy 34, dell 36 and rec 38. As its comment says, it leaves alarm, err, emr and buff untouched. The thread-starting notification logic around `SdBuckup` 44/45 stays as it is.

After replacing them, I should check whether the `WMP_*` constants are still referenced anywhere else in the project. If nothing else uses them, they may become dead, but removing them is a separate decision and I would leave their definitions alone here. I also need to check each substitution twice. The pairs that repeat across blocks, such as state 21 to 25 and step 26 to 31 in both the first and the second play-speed switch, must stay consistent with each other.

A test should drive each input value through the mapping and assert the exact integer on each `res` field. For state, that means both branches that lead to 18 to 20 and 21 to 25. For step, cases 0 to 7, the second switch's 0 to 5, and both defaults giving 26. It should also cover copy and delete 0/1/default, record channel 0 to 4, and the zero-camera case, alarm 0 to 2, err 0/1/default, SD backup with `ImageData` zero and non-zero, and the `flgSdRec` branch. Finally, it should check that the reset sets the five fields to 46/26/34/36/38 and leaves `alarm` and `err` unchanged. Those expected numbers should come from the current constant values so the test proves nothing moved.